The ImportMap tests sometimes hang instead of finishing on Mono. The temporary image files they write into the temp folder have a .jpg name, and the file dialog the tests open tries to thumbnail them, which deadlocks on close. The tests should complete reliably.

The test class writes its fixture image to the system temp directory as importmap-test.jpg. One test writes a second file, importmap-test-2.jpg, with empty contents. As I understand it, Mono's file dialog starts making thumbnails of the image files in the folder it shows. If the dialog is closed while that is still going on, it deadlocks, and the run hangs. The file contents are never read as pictures, so the extension is the only thing that triggers this.

The smallest fix is to give both fixtures a name the dialog will not treat as an image. I'll use .raster and add a comment on the field saying why, so nobody changes it back to .jpg. I could make the dialog point somewhere other than the temp folder, but that would change what the tests cover. Whether the import map filters files by extension still needs a look, to make sure .raster is accepted. The tests should still show both files being picked up, without hanging.